After the unit search, on refresh and when the form first loads, the input registers (30001–30010) are read before the 40001 block. As a result they can come back wrong or stale. They should be read only after the 40001 block is current, so the displayed measurements are right.

Three places currently call LaesReg_30001_30010 first, then LaesReg_40001_401xx, then Laesreg_40201_402xx. These are the initial read after Buzy and Wait are cleared, the path that shows the Baud/Parity/Comport/Adress message box, and the Buzy-guarded block that also calls StilMode. I suspect the input-register read depends on state that the 40001 block refreshes. The 40006–40008 registers look like link settings (baud, address, parity), and the tests treat Baud and Parity as form fields. The helper that reads them still needs a look to confirm this. If so, reading 30001 first uses stale values after a search or a settings change.

I am changing only the order, in all three places. Leaving one out would give inconsistent results depending on which path ran. Adding a separate re-read afterwards would cost an extra round trip. The 402xx read stays last, and where StilMode is called it still runs after all three reads. A test should check two things. After FindUnit finds the unit at address 5, 30001 should show the unit's value. After changing 40007 and clicking RefreshData, 30001 should show the current value.